Profiling a manhole does not fully work in the storm sewer product. When the profile is run through the UI model's profile command, the profile's element list does not come out as an alternating run of nodes and conduits. The trace hands back the outfall first, and after that the alternation goes wrong. The profiles panel also has nothing to read for a profile's stationing. What I want: profiling from the first manhole, by either route, gives an ordered node and conduit path, and the profiles panel accepts the new profile as valid. Users should be able to open and view it.

The regression test for this only runs the create-and-show node profile action and checks the stored path: seven entries, nodes[0] first and nodes[3] last. It never goes through m_ui.ExecuteCommand with CommandType.ProfileNode, which is the route the UI model's profile command takes. It also never opens the profiles panel's model. So two problems go unseen. First, the ordering code that turns the trace into a node–link sequence treats an outfall as forcing the next pick to be from stickyKids again (toConduit = true). The trace gives the outfall first, then the nodes and then the links from the far end up, so that rule flips the alternation. Second, the profile element type has no stationing data that the panel's IsValid can read.

The fix I'd rather not make is a test-only workaround, such as reordering the expected path. The real fault sits in the ordering step and the profile schema. After an outfall a conduit should follow, so toConduit needs to be false there. Profiles also need a StationingData collection, with element ID, a user-defined flag and a station stored in feet. Because profiles are stored alongside selection sets, the DAO, the foreign-key lookup and the schema-update prefix all need to map Profile to HMISelectionSet and SelectionSetID.

The test should run the command first and read profile 0. Its even positions must be nodes[0] through nodes[3], which pins the alternation after the outfall. It should then run the action, which makes a second profile. For profile 1, it asserts a count of 7 with nodes[3] at position 6. Last, it builds a ProfileManagerListViewControlModel through the parent form model's GraphicalEditorFormModelFactory, points its list's Position at 1, and expects IsValid() to return null. The fixture probably needs a using for the profiling namespace to reach that panel type.